The startup form that shows the trial state has two link labels, one for entering a product key and one for online activation. They still carry generic names like linkLabel1 and linkLabel2, so every reference and handler reads the same and you have to check each control's text or position to know which link is which. The same problem runs through the activation dialogs. I want the startup form's controls named after what they do, so the code is easier to read and review. The form must look and behave exactly as it does now.

Right now the startup form declares two LinkLabel fields, linkLabel1 and linkLabel2. In InitializeComponent the first sits at (12, 144) with the text "Enter a product key". Its LinkClicked delegate stops the timer, shows a ProductKeyForm modally and then calls ShowState. The second sits at (12, 166) with "Activate online" and does the same with an OnlineActivationForm. Both are added to Controls after the progress bar and before the cancel button. Nothing is broken. The problem is that nothing in the names tells the two links apart, and the comment header "linkLabel1, linkLabel2" says nothing either.

I'm renaming them to productKeyLinkLabel and onlineActivationLinkLabel. Those names say which dialog each link opens, and they follow the same pattern as the neighbouring controls: titleLabel, statusLabel, progressBar, cancelButton. The activation forms are getting the same treatment in this pass. OnlineActivationForm gets retryButton, statusLabel and byCodeButton, ActivationForm gets requestLabel and messageLabel, and ProductKeyForm gets okButton and messageLabel. The startup form should match. I also considered adding a comment beside each field and keeping the old names. I rejected that because the handlers and the Controls.Add calls would still read as "1" and "2", and every later change would need the reader to look up the mapping again.

The rename has to be complete inside the form. That means the field declarations, the constructor calls, every property assignment, the two LinkClicked subscriptions, the Controls.Add calls, and the section comment. I'm also changing each control's Name string so it matches its field. Leaving "linkLabel1" as the Name while the field is productKeyLinkLabel would be a quiet inconsistency for anyone who looks controls up by name. That includes Controls.Find, resource files and UI automation. Whether anything in the project relies on the old Name strings still needs a look before I finish, and so does whether any other file refers to these fields by name.

Everything else stays the same. Locations, sizes, texts and the handler bodies are unchanged, and so is the order of the Controls.Add calls. That matters because the order probably decides tab order and z-order. The timer still stops before each modal dialog opens, and ShowState still runs afterwards. Because the fields are private, a leftover reference to an old name in this file would fail to compile rather than misbehave at run time. That gives me a cheap check that I've caught every use.

There isn't much to test, since the behaviour should be identical. A test should check that the form has a link with the text "Enter a product key" at (12, 144) and one with "Activate online" at (12, 166). It should also check that they can be found under their new Name values and that they sit in the same order in Controls as before. Clicking each link should still stop the timer and open the matching dialog. A quick manual run of the startup form would confirm the layout is unchanged.